In the MassRename form, the small italic hint label next to the file-extension box, which reads "(*.* = alle Dateien)", is called `labelendung`. That name sits right beside `label_endung`, the caption for the same box, and differs from it only by an underscore. It breaks the form's `label_*` naming pattern and is easy to confuse when reading or editing the designer code. The hint label should get a clear, distinct name that says it is the hint for the extension field. Its look, position and text must not change.

The form declares a `Label` field named `labelendung`. The designer code creates it, styles it as a small italic Arial hint at location (190, 38) with the text "(*.* = alle Dateien)", sets its `Name` property to "labelendung", and adds it to `groupBox_quelle`. Right next to it is `label_endung`, the right-aligned caption "nur diese Dateieindung:". Two names that differ only by an underscore invite mistakes, such as wiring a change to the wrong label. The missing underscore also breaks the `label_xxx` pattern the other controls follow.

I'll rename it to `label_endung_hinweis`. That keeps the `label_` prefix, groups it with the extension controls, and says plainly that it is the hint. The rename has to reach every place the identifier appears: the field declaration, the constructor call in InitializeComponent, the designer comment header, each property assignment, and the `groupBox_quelle.Controls.Add` call. The `Name` string property should change too, so the runtime control name matches the field. I considered renaming the caption `label_endung` instead, but it is the label actually paired with `textBox_endung`. The hint is the odd one out, so it should be the one to move.

The font, location, size, TabIndex 27, text and alignment all stay exactly as they are, so nothing on screen changes. The control stays in the same place in the `groupBox_quelle` add order, which keeps z-order the same. I still need to search the rest of the project for `labelendung`, for example a code-behind handler or any lookup by the string "labelendung" through `Controls` or `Name`. Any such use would break at compile time or fail quietly at runtime. A `.resx` file keyed on the old name would also need checking, though this label probably has no localized resources.

There is little logic to test. The key checks are that the project still compiles, that the form opens with the hint shown in the same spot with the same text, and that the designer loads the form without complaints. If there is a UI test, it could look up the control by its new name inside `groupBox_quelle` and check its text.